The limited-activity popup misbehaves when no activity in the list matches the requested type. On a first show it crashes, and on later shows it displays the previous activity's title, brief and end time. Clicking its jump button can then open the wrong target or crash. It should show empty text and make the button do nothing.

Today the show method gets `resDoubleType` from `Data` and walks `ActivityModelLocator.Instance.limitActivity`, assigning `limitActivityInfoData` only when an item matches. When nothing matches, the field is never reset. It keeps whatever the previous show left, or stays null on the first show. The label code then reads `title`, `brief` and `endTimeLong` from it unconditionally. So a stale activity gets rendered, or a null dereference happens. The jump handler switches on `limitActivityInfoData.activityType` with the same problem.

I'll reset the field to null at the start of every show, so a missing match always means null rather than stale data. After the loop, if it is still null, I clear `titleLbl`, `contentLbl` and `closeTimeLbl` to empty strings and return early before any field access. The jump handler gets a null check that returns immediately. That also covers a click arriving before any successful show.

A test should show the window once with a matching type and then with a non-matching type, and assert that the labels are empty. It should also check that the jump does nothing, that a first show with no match doesn't throw, and that an empty or null list behaves the same way.